The data singleton's accessor is misspelled as "Instnace", and every caller has to repeat the typo. The other singletons are reached through Instance. The data one should be too, so call sites read consistently and nobody trips over the odd spelling.

Today DataManager exposes its lazily created singleton through a static property spelled Instnace. The gacha popup calls it twice: once to check whether Coin is at least 500 and decide which buttons show, and once for TryGacha. Meanwhile SoundManager, GameSceneManager and others use Instance. The typo is purely a naming problem, so the fix is a straight rename of the property. I am not adding an alias, because keeping both names would just preserve the inconsistency.

Renaming breaks every caller at compile time. I have to update all uses: the UI scripts, the Play helper, the ad, analytics and Google services, and the doc comments inside DataManager. LanguageManager appears to have the same misspelling, so I'll rename that too.

Behaviour should not change. The 500-coin check and the gacha flow stay identical. A clean build with no remaining references to the old name is the main verification. A quick test of the popup's button visibility around 500 coins would confirm nothing shifted.